The add-in code wraps Excel interop calls in casts and temporary variables that do nothing: Worksheet and Range results get cast to the types they already have. This clutters the code and raises analyzer warnings. Clean it up so the code is easier to read, with behaviour unchanged.

In this file, target.Worksheet is cast to Worksheet before the used-range scan. App.Range[capAddr, Type.Missing] is cast to Range before ReadRangeValues. Both members are already typed that way in the interop assemblies this project references, so the casts are redundant and only produce IDE warnings. I drop the casts and let var infer the type. The other spots in this cleanup get the same treatment: the "as Range" after get_Range, "as Worksheet", a temporary head variable, a single-use subRangeBody, and an unused out local that becomes a discard.

The one risk is that the cast was doing real work. A hard cast to an interface on a COM object would throw if the underlying object did not support it. Dropping it only removes that failure point; it adds none. The null check on rng stays as it is. Behaviour should not change, so a build with the warnings cleared is the main check. A quick run of the range-query path, confirming the same receipt text, would confirm nothing regressed.